The method that forwards a SQL call to the remote service through `com.EjecutarSQL` copies its input and output arrays into locals named `pDataInn` and `pDataOuttt`. These look like typos and are easy to confuse with the `pDataIN`/`pDataOUT` parameters. The locals should get clear names, in both the first attempt and the retry, with behaviour left exactly as it is.

The method casts `pDataIN` to `object[]` and calls `com.EjecutarSQL` with that array, an out array and `out pStError`. It then assigns the out array to `pDataOUT` and returns the integer result. The same block appears again in a catch handler, after `this.InicializaServer()` reconnects, so that communication failures are retried once. Both copies use the locals `pDataInn` and `pDataOuttt`. Their extra letters make them look like slips and put them only a change of case and one or two extra letters away from the parameter names. That is the whole problem. Nothing is functionally wrong.

I'll rename them `arrDataIn` and `arrDataOut` in both blocks. The prefix marks them as the array-typed views of the `object` parameters. These are local declarations, so nothing outside the method needs to change. I'm not pulling the duplicated block into a helper, because the retry path is meant to let its exceptions reach the caller unwrapped, and a pure rename should not risk changing that. A non-array `pDataIN` should still fail the cast and surface as a COMException naming InvalidCastException. The existing tests should pass unchanged, covering the first-attempt result, the retry after reconnect, and that cast failure.